Some members of the player state class carry names that are hard to read and don't match the rest of the codebase. One is the cargo-light flag, which has a type suffix. The other is the list of delivered destination indices, which has a misspelled, abbreviated name. Callers in the game manager and the tests have to use these awkward names. I want clear, conventional names for both, with the saved preferences left exactly as they are so existing player saves still load.

LocalPlayer exposes a public bool CargoLight_bool. It is loaded from and saved to the "CargoLight" PlayerPrefs key as 0/1. It also exposes a Used_destion_i property that wraps the private _used list. The game manager reads the cargo flag to choose between adBonus and caseBonus. It filters destination candidates against the used list and appends to that list when cargo is dropped at the matching company. The tests read the list and assign it. Neither name says clearly what it holds, so I'm renaming them to CargoLight and UsedDestinations. I'm renaming rather than adding aliases, so there is one name per concept and nothing stale is left to drift.

The main edge case is persistence. The PlayerPrefs key strings stay "CargoLight" and whatever the used list is saved under, so only the C# identifiers change and old saves still load. Every reference has to follow the rename. That means the CTSGameManager reward pick, the OnJobDest candidate filter and its comment, the delivery bookkeeping, and the WorldTests and MenuTests assertions. Anything else touching these members probably needs a search too. The existing save/load round-trip test in MenuTests already pins the behaviour: a used destination added before saving must come back after loading. The world test must still see index 1 recorded after a delivery and must still exclude preset used indices from the destination list.